The ten-level challenge event still gets its LevelManager and LifeManager through Manager.Get. The rest of the event's code is moving to the Find lookup. This file should resolve the same managers the same way, so the event relies on a single lookup mechanism.

This class has two manager properties, LevelManager and LifeManager. Each one calls Manager.Get on every access, and each getter is marked NoInlining. SEMComponent comes from GetComponent on the object itself, which is a local lookup, so I leave it alone. The sibling classes in this namespace are switching their manager lookups to Find.First in the same pass: one class's static LevelManager, and the lives subscription in another OnStart. This file should follow so the event does not mix two lookup styles.

I write the new lookups as Game.Components.Find.First, fully qualified. The LifeManager type is already written out as Game.Components.LifeManager, and I probably lack a using for Find here. I keep the property shapes and the NoInlining attributes unchanged. Find.First probably returns null when nothing is registered, so the behaviour when a manager is missing still needs a look. A test should pin down that OnStart still finds both managers once they exist in the scene.